The settings grids are supposed to refuse letters typed into number cells, but no test holds that in place. In the wage-template grid, letters typed into the LA-Nr. of a new row should raise message 49, keep the cell in edit mode and commit no template. Once the number is corrected, the row should go through with no further message. The person-number mapping should likewise refuse letters in the export number with message 128 and keep the row. Without such tests, a regression could quietly store bad wage-type or personnel numbers.

The test class already has a theory, PersMapping_RefusedEntries_KeepTheRow. It covers a duplicate export number (140), a duplicate import number (139) and a refused name (130). Letters in a number are the other way a user gets a cell refused, and nothing pins that down. The theory already does the whole flow: type into the column, expect the message number, check the row is kept. So the cheapest cover is one more InlineData case, "x12" in PersNoExport expecting 128. The comment above the theory also has to be reworded so it names letters in a number next to duplicates.

The wage-template grid needs its own Fact, because the path there is more delicate. It starts from an empty grid. Two clicks on the ShowAs cell of row 0 and an Enter have to leave row 0 current and not move past the untouched new row, and I assert that first. Next I type "Test" into ShowAs, tab on, and enter "x5" into LANo. I expect exactly {49} from TestEnv.ShownNumbers, the cell still in edit mode, and no committed template. For that last check I filter StoresWageTemplates to rows whose RowState is not Deleted, because deleted rows may still sit in the table.

After that I type "5" and press Tab. ShowAs should read "Test", LANo "5", and the shown numbers should still be only "49", so the corrected entry raises no second message. I put these into one Assert.Equal over an array, so a failure shows all three values at once. The form's parent is widened to 2000 so the columns can be reached. A new test for the Kassen grid follows the same pattern: keywords typed before a field is picked are refused and commit nothing.